This control editing view in Telerik.Cms.Web.UI no longer builds cleanly now that the CMS has its own page-editor ControlDesigner in that namespace. Plain `ControlDesigner` and `Permissions.CrudRights` can bind to the wrong thing. The view must keep using the framework designer for the edited control's type and the Modify right when checking page permissions, so that editing and permission checks behave as before.

Right now the class keeps a `controlDesigner` field of type `ControlDesigner` and fills it through `ControlDesigner.GetControlDesigner(this.CmsControl.ControlType)`. That always meant Telerik.Framework.Web.Design.ControlDesigner. But this code sits in namespace Telerik.Cms.Web.UI, and the CMS now has a `ControlDesigner` of its own there: the design-time host checks `ControlLink` on it. Names in the enclosing namespace win over using directives, so the unqualified name probably binds to the CMS type now. I add an alias, `FrameworkControlDesigner`, for the framework type and use it for the field and the static lookup. Renaming either class would ripple much further, and writing out the full name at each use is noisy. The alias keeps the intent readable.

The permission check has the same kind of problem. `Permissions.CrudRights.Modify` resolved through a relative `Permissions` name. Another file is dropping its `using Telerik.Cms.Web.UI.Permissions`, so that relative name is probably no longer reliable. I spell out `Telerik.Security.Permissions.CrudRights.Modify` so the demand on `PagePermission` stays the same. Other files in this namespace that use bare `ControlDesigner` or `Permissions.` still need a look. A build of the project is the main check. A test should confirm that selecting a control still gets a designer from the framework lookup, and that a page without modify rights still makes `Demand` throw.